Getting a stage-3 player onto the main menu is copied across test classes. The store tests keep a private helper for it, and the tournament tests repeat the same launch, stage and entrance-click steps inline. The tests should share one way of reaching the menu, so the setup cannot drift between classes.

Today the tournament `Open()` helper calls `Host.Launch()`, sets `stageLevel` to 3 and clicks EntranceImage before clicking tournamentButton. The star count and backend posts sit between those steps. StoreTests has a private `Menu()` that does the same launch, stage and click. If the entry flow to the menu ever changes, both copies need editing. I'll move that helper onto `Host` as a public static `Menu()`, next to `Launch` and `Do`, since every UI test already goes through `Host`. A base test class would also work, but it adds inheritance that nothing else here needs.

In the tournament helper the EntranceImage click moves earlier. Stars and the backend posts are now set after the menu is showing, not before the click. I'll probably check that `UpdatePlayerProfileData` still feeds the popup correctly, since it still runs before tournamentButton is clicked. The existing store and tournament tests should keep passing.